In the image-hashing code, the local variable holding the bytes that get checksummed is called `track`. It often holds no track at all. It can be the whole unpacked MSA image, the raw file, or a D64 with its error bytes cut off. The name misleads readers about what is hashed, so it should say plainly what it holds. Behaviour must not change.

Right now the method sets `track` to the file bytes `d`. For an `.msa` with the 0x0E 0x0F signature and more than 10 bytes, it swaps in the result of `ImageInspector.UnpackMsa`, falling back to `d` when that returns null. For a `.d64` of length 175531 it swaps in the slice up to `D64Gcr.D64Bytes`. Then it passes the variable to `SHA256.HashData`. In none of these cases is the value one track. It is always "the bytes whose checksum becomes `one.Hash`". I'll rename it `hashed`, which states its one role and reads naturally at the `SHA256.HashData` call. I'm keeping the single mutable local and not splitting it into a helper, because this is a readability fix only and the branch logic should stay exactly as it is.

Other misleading locals are being cleaned up alongside this, like `data0` to `hasData` and `standard` to `special`, so this fits that pass. The variable is local, so no other code is affected. Existing hash tests should still pass without change. It's worth confirming that MSA, error-byte D64 and plain images still give the same `Hash` values.